When a task definition's TaskInfo element is read, the node iterator is held in a variable named `nav`, right beside a real navigator called `navigator`. The name misleads readers about what the object is. The wanted outcome is a clearer name with behaviour left exactly as it is. The same kind of tidy-up is wanted for a few other misleading local and parameter names nearby.

The code builds an XPathNavigator over `_xmlTaskDefinition`, selects "//TaskInfo", and keeps the resulting XPathNodeIterator in `nav`. Only the first TaskInfo matters. If `MoveNext()` succeeds, `_file` takes the File attribute of `Current`, and a missing attribute becomes an empty string. Otherwise the else branch rejects the definition. Calling the iterator `nav` next to `navigator` suggests two navigators. That makes `nav.Current` harder to read than it should be. I will rename it `iter` and update its two uses.

This is a pure rename of a local, so the XPath expression, the attribute lookup, the empty-string fallback and the else branch all stay the same. Nothing outside the method refers to the local. Elsewhere I am also fixing `tarkTarget` to `taskTarget` in AddProcessAndTargetForApp, including its doc comment, and `appShellWindow` to `modalWindow` where the argument holds the modal dialog's handle. Existing tests should still pass: a definition with a File attribute, one without it (giving an empty `_file`), and one with no TaskInfo (rejected).